The generated IL2CPP wrappers call il2cpp_runtime_invoke and pass their exception slot by reference. The native call only ever writes that slot, so the wrappers should treat it as output-only, consistent with the rest of the project's wrappers that are being updated the same way. In this file that covers the ResizablePanes constructor, the nested __c constructor, and the pane-filter lambda in __c. Any native exception must still be rethrown as a managed exception before a return value is used, and the boolean result must still come back correctly.

Each wrapper here declares an IntPtr exc, passes it to il2cpp_runtime_invoke with ref, and then calls Il2CppException.RaiseExceptionIfNecessary(exc) before doing anything with the result. For the __c pane lambda, that means rethrowing before unboxing the bool. The exception slot is really an output: the caller never reads a value it put there. Passing it by ref says the opposite, and it probably no longer matches how the invoke binding declares that parameter. That matters because the same call pattern appears in many wrapper files, and all of them need to agree with the binding.

The fix is simply to pass exc with out at every il2cpp_runtime_invoke call site. I keep the existing default(IntPtr) initializers. They become redundant under out but do no harm. I also keep the rethrow right after each call, because the ordering before unboxing is what stops a failed call from being read as a valid boxed result. I am not restructuring the wrappers or adding helpers. The call sites are uniform, so a one-keyword change at each one is the smallest consistent edit. The other wrappers, such as PanelSubtabInfo, CharacterSkeleton, SILongField, CharacterTrack, SceneClipJson and DebugBindingElement, need the same edit. I still need to search the whole project for any remaining ref-passed exception slot, since a single missed site would probably break the build.

Runtime behaviour should not change. A test, or at least a build check, should confirm that everything compiles. It should also confirm that the ResizablePanes constructors still run without error. The pane lambda should still return its bool, and a native throw inside any of these calls should still surface as a managed exception before the result is touched.